The "navigate to location" command for a selected vehicle does nothing today. Tapping it should open the device's navigation at the vehicle's last known position. When the vehicle has no valid location, nothing should open and there should be no crash.

Right now the NavigateToLocation command is a Command<LocalizableObject> that throws away its parameter. It calls ExecuteNavigateToLocation with no arguments, and that method has an empty body. So the binding is already in place, but the vehicle it is handed never reaches the handler. My plan is to pass the parameter through and build a geo URI from LastEvent.Latitude and Longitude, then hand it to Device.OpenUri so the platform picks the navigation app.

I guard on LastEvent?.IsValidLocation == true, with null-conditionals on both the object and its LastEvent. That means a null parameter, a vehicle that has never reported, or an invalid fix all do nothing. I format the coordinates with CultureInfo.InvariantCulture. Without that, a locale that uses a comma as the decimal separator would produce a broken URI. A test should pin down the invariant decimal point and that no URI opens when the location is invalid.